The Game Over panel offers to watch a video for more gold, but the offer is broken. The button does nothing, and the label never shows how much gold the video would give. Players who watch should get the video's share of the run's gold once. The summary should show it as part of the green bonus, the button should go away, and the watch should be tracked in analytics. The gold must also reach the saved game when the player leaves the run. Separately, the Ogre's attack test should pin down its exact rhythm: three normal hits, then a weak stunning hit.

Today `GameOverPanel.DoubleGold` and `AddDoubleGold` have empty bodies. Tapping the button does nothing. `UpdateSummary` fills `earnedGoldText` with the base gold and the bonus in green, such as "120(+30)", but never writes `earnedMoreGoldText`. So the player sees no figure for what the video would pay. The feature has its UI but no behaviour.

The summary needs one more line: set `earnedMoreGoldText` to `GameContants.GetFinalGoldBonusFromVideo(earnedGold)`. `DoubleGold` should ask `MonetizationManager.Instance.ShowRewardVideo` for a rewarded video. It should call `AddDoubleGold` only when the ad state is "incentivized_result_complete", so a skipped or failed video pays nothing. I put the reward into the save through `ModifyBonusGold` and do not add it to the gold total directly. The panel already shows earned plus bonus, and leaving the run probably credits both. Folding the video share into the bonus makes it appear in the green figure and end up in the saved gold in one place. Adding it straight to the gold would probably count it twice, or leave the summary wrong. After crediting, `AddDoubleGold` tracks the watch with the current floor and universe. It then calls `UpdateSummary` again and hides `earnedMoreGoldButton`.

"Once" is the edge case that matters most. Hiding the button is what stops a second claim, so the test has to check it. The video share is computed from the earned gold alone, not earned plus bonus, so a gold-bonus upgrade does not compound into the video reward. The test should use a nonzero bonus to show that both amounts add up separately.

The new test hires one knight and finishes the upgrade tutorial. It sets the `GoldBonus` party upgrade to level 1 so the bonus is positive, then starts at floor 5 and runs until the game-over panel is up. Before the video, it checks that `earnedMoreGoldText` shows the video amount. It then calls `DoubleGold`. The test double for Heyzap probably reports a completed video, and the test should assert the `HZIncentivizedAd.Show` call went out. After that it checks several things. The summary reads earned plus `bonus + video` in green. The button is inactive. There is exactly one `WATCH_VIDEO_FOR_GAME_OVER` event, with `DUNGEON_FLOOR` equal to the current floor and `UNIVERSE` equal to 1. Last, it quits through `QuitGameplay` and reads the saved gold from NewSavedGame.json. That value must equal the gold before the video plus bonus plus video. This proves the reward is saved once and only once.

The Ogre case in the monster-attack test is too loose. It passes as soon as any hero is stunned and shows some damage number under 15% of the Ogre's max attack. That says nothing about when the stun comes. I will set every hero's `evasionChance` to zero so misses cannot appear in the sequence. The test gathers the damage numbers from all heroes, keeping each number once, and runs until there are at least four. Then it asserts the pattern false, false, false, true against the 15% limit, and that some hero cannot act. The attack lambda keeps the running list in a variable the assertion reads later. A non-empty list is what marks the Ogre run, so the other monsters skip the check.

Before relying on the Ogre ordering I still need to look at how the Ogre counts its attacks. The damage numbers may also live long enough that a fifth arrives before the fourth is read, so taking the first four rather than asserting an exact count keeps the check about order.